The code that parses the pipe-and-colon process info string into process items uses meaningless names like processTemp, sTemp and stmp. That makes the parsing hard to read and review. It should be easier to follow, and behavior must stay exactly the same.

The method returns early when processInfo is null. Otherwise it splits the string on '|' into entries and splits each entry on ':'. When an entry has exactly three parts and ProcessCheckList rejects the name in the middle part, it builds a ProcessItem with Pid, Name and Icon from parts 0, 1 and 2, then adds it to processList if that list is not null. The logic is fine, but the locals are called processTemp, sTemp and stmp, which hide that they are the list of entries, one entry, and that entry's fields.

I'll rename them to processEntries, processEntry and fields, and touch nothing else. I keep the separators, the RemoveEmptyEntries options, the length check against 3, the indexes and the null-conditional add as they are. I considered renaming separaterSharp and separaterColon or turning the indexes into named constants, but that widens the change for little gain. The new names are only locals, so no other code needs to change. Any existing tests should pass untouched. A useful test would feed a mixed string and check that only three-field entries that fail ProcessCheckList produce items.